The display plugin code is getting hard to read. The public field that holds the available screen widths is misspelled as `myWidht`, so anyone reading or referencing it trips over it. The `GetSettings` overload that reads the current mode passes a bare `-1` instead of the named "current settings" value used elsewhere in the plugin. Several methods also copy results into short-lived, meaningless variables before returning them. I'd like this tidied up so the code reads clearly and consistently, without changing any behaviour of the resolution, bit-depth, frequency or device-name queries.

Today DisplayBase keeps static lists built once at type initialisation. One of them is spelled `myWidht`, and the same spelling is reused for the local list inside GetWidth. GetWidth walks display modes through GetSettings with an increasing index and collects `dmPelsWidth` only for modes whose bit depth reads "32". GetAllWidth and TotalWidth read the misspelled field. GetBit, GetFreq and DeviceName each build a list, deduplicate it into a throwaway `b` or `y`, and return that. TotalWidth does the same with a `screen` local. The one-argument GetSettings forwards `-1` as the mode number to EnumDisplaySettings.

I'll rename the field and the local to `myWidth` and update GetAllWidth and TotalWidth. Because the field is public static, anything else in the project that references `myWidht` will stop compiling, so I need to search the solution for other uses before finishing. The temporaries go away, and each method returns `Distinct().ToList()` or `Count` directly. That keeps ordering and deduplication exactly as they are. The rest of GetWidth, including the "32" filter, stays untouched.

For the magic number I'll pass `User_32.ENUM_CURRENT_SETTINGS`. The CResolution and RuntimeResolution classes already call EnumDisplaySettings with that constant, so this reuses an existing name rather than adding a new one. Its value should be the Win32 current-settings index (-1); I'll confirm that before relying on it, since a different value would silently change which mode is read. The sibling class that has identical GetSettings overloads and a `DN` local in Device gets the same treatment, so the two copies don't drift. The constructors in CResolution and RuntimeResolution copy their parameters into `Txt*` locals for no reason, and I'll drop those too. Merging the duplicated GetSettings helpers into one place is tempting, but it widens the change beyond a readability pass, so I'm leaving the structure alone.

Since nothing should change at runtime, the useful checks are a few simple comparisons. The current-mode GetSettings call should still return non-zero and fill the same width, height and frequency as before. GetAllWidth should yield the same sequence as GetWidth, and TotalWidth should equal its count. GetBit, GetFreq and DeviceName should still return deduplicated lists in the order they were first seen.